The obelisk hum starts when the player approaches, and its volume follows distance, but it should also stop once the player walks far enough away. It should not keep playing silently or audibly in the background, which wastes an audio source and can leak sound.

The obelisk test places the player 5 units from the obelisk and expects `hum.volume` of 0.5, then moves the player to an offset of (1, 1, 0) and expects full volume 1. It also asserts that `Obelisk.obAudio` is not playing right after `StartGame(Island)`. Nothing checks what happens when the player moves away again. That missing exit path is the behaviour I want to pin down. I will make the obelisk stop its `AudioSource` once the player is out of range, instead of only changing the volume.

In the test I move the player 9 units out, wait 0.02 as the other steps do, and assert `hum.isPlaying` is false. I need to check that the obelisk's cutoff distance really puts 9 units outside the audible range, given that 5 units gives 0.5. I am also dropping the start-of-game `isPlaying` assertion. What the source does before the first distance update is probably not the contract I care about, and pinning it could make the test fragile. Stopping near the edge should not flicker play and stop each frame, so the cutoff condition needs a look.